The agents test builds its own fake Linux machine, with a HOME folder and an empty PATH folder, by repeating the same setup the clients tests already use. The two copies can drift apart. Both tests should get this fake machine from one shared place so they stay in step.

In AgentsTests, the test makes a "user" home with VS Code and Cursor folders. It then creates an "empty-bin" folder inside that home. It calls McpClientMachine.From with a lambda that maps HOME to home, PATH to bin, and anything else to null, on McpClientPlatform.Linux. ClientsTests has a private Machine() that does the same thing but is tied to its own _home field. Keeping two copies means any change to how the fake machine is built, such as another environment variable or another platform, has to be made in both places.

I'll make ClientsTests.Machine an internal static method that takes the home path as an argument. I'll move its comment into a summary that explains the empty PATH folder, and switch the ClientsTests call sites to Machine(_home). The agents test then calls ClientsTests.Machine(home). Behaviour stays the same: the bin folder is still created under the given home, so detection of tools that have a command line of their own still finds nothing.